Integrating a sales document breaks when a line has no product attached, for example a service or booking-only line, because stock handling assumes a product is always present. Also, automatic bookings are never created, while lines marked for manual booking go through the automatic path. Both should work correctly.

In the integration loop over doc.Linhas, each line calls line.Produto.AddIO(doc, line, ProdutoIOTipo.Saida) for stock without checking that Produto is set. Lines that exist only to carry a booking (Marcacao) probably have no product, so this throws before IntegarMarcacao is reached. I'll guard the stock call with a null check on Produto and leave the booking step running for every line, so a productless line still gets its booking handled. I'm not forcing a product on such lines at document creation, because productless lines look like a legitimate case here.

In IntegarMarcacao the early return fires when MarcacaoAutomatica is true. That is inverted: the code below it, which computes a range from Unidade such as "UnicaDiaria", is the automatic booking work. So the return belongs on the non-automatic case. Tests should cover a document with a productless line that integrates without error, an automatic booking that is processed, and a manual booking that returns Ok with nothing created.